On the admin watermark page, the radio option labelled 图片 (picture) does not seem to send type 1. Type 1 is the watermark that actually gets drawn. An admin who picks "picture" can end up saving a different type from the one they chose. The label and the value it sends should match.

Right now the test fetches admin/watermark.aspx and ignores the markup. It then submits wstu=1 by name and checks that general.config holds <WatermarkType>1</WatermarkType>. That passes even if the page pairs the 图片 label with some other value. The posted value comes from the test, not from what a user would click, so the mislabelled option goes unnoticed.

I want the test to check the rendered page. The input with value="1" should be followed directly by a label whose text is 图片. I'll assert a regex match on the page source. The pattern allows attributes between value and the self-closing tag, and inside the label tag. It still needs the label to sit right after the input, which seems to be how the page renders radio lists. If the markup nests the label differently, the pattern will need changing. The submit and config assertions stay as they are. The page markup itself probably needs its option values or labels fixed so this match passes.